Reading the RGB rendering surface through this stream as four-byte RGBA goes wrong when a read does not start on a four-byte boundary, or asks for a count that is not a multiple of four. Bytes get shifted, or data is written past the requested range. Any read size and position should return the correct padded bytes.

Today the read loop takes the source index from m_Position / 4 times 3 and then always writes a full quartet: three bitmap bytes and a 255 alpha. It then subtracts 4 from count. This assumes every call starts at a pixel boundary and asks for whole pixels. If m_Position is, say, 5, the output begins with the red byte of pixel 1 rather than green, so every later byte is off by one. If count is not a multiple of four, the last iteration writes up to three bytes beyond offset + count. With count an int decremented by 4, the loop also stops only once count drops to zero or below, so that overshoot happens.

I'll track the channel within the current output quartet, starting at m_Position % 4, and emit one byte per iteration. Channels 0 to 2 come from surface.Bitmap[index + channel] and channel 3 is 255. When the channel wraps, index advances by 3. This keeps the channel order unchanged and handles both partial starts and partial ends without special-case code before and after the loop.

Tests should read at misaligned positions and with odd lengths, then compare against a single whole read. They should also check that no byte past offset + count changes.